Reading the Panasonic HL-G1 sensor often fails with "Failed to read string data". The query is sent and then the port is read straight away, before the reply has arrived. Reads should reliably return the current displacement. The device should also report the last raw value it received, for example "+003000", through its sensor value getter.

Right now `read` writes "%01#RMD**\r" and immediately calls `mSerialPort.readPort`. That call only drains bytes already in the buffer and does not wait. The sensor has had no time to answer, so a reply that is still in flight makes the read fail. The fix that needs the fewest changes is a short pause of 20 ms after `writeCommand`. I choose this over changing `readPort` to block, because that helper is probably shared with other devices. The limitation remains: a reply that takes longer than 20 ms still fails. I update the comment to say so.

Separately, after `Substring(7, 7)` pulls the signed value out of the reply, I store it in `mSensorValue`, so that `getSensorValue()` returns the raw string. Tests should cover these cases:
- Two successive reads each return their own answer (2000, then 3000).
- `getSensorValue()` equals "+003000".
- A short reply still gives "Wrong data length".
- A reply that is not numeric gives "Fail to convert string to int".